The configurator should use the shared implement definitions from the common library instead of its own copy. That shared list of implement connection types numbers each value the way the bus low nibble and the boom configuration file expect. Today, choosing a guidance type in the configurator still sets the implement connection using the old local name for the hitched case, so it is out of step with the shared definition. Every guidance-type branch that sets a hitched connection should keep doing so, using the shared value, so settings match what the bus and configuration files mean.

When the guidance type changes, this user control runs a switch that sets up the active machine. Several branches set `ActiveMachine.Implement.ConnectionType` to `ImplementType.Hitched`. These are the CenterShift and CenterShiftCan branch, the HydraulicPlough and CanModulePlough branch, the IsobusSteeringDrain branch (which also sets the tractor to TrackedTractor and the implement type to None), the OnlandPlough and OnlandPloughCan branch, and the default branch. The implement type and the combo-box enabling differ between branches, but the connection type is always the hitched one.

The enum these lines should now use is `ImplementType` in Mivatix.Common. Its documentation says the values are the low nibble on the bus and the number in the boom configuration file, and its hitched member is named `Hitch` with value 0. `Hitched` is not a member of that enum, so every assignment here has to use `Hitch`. I could add a `Hitched` alias to the shared enum to avoid touching callers. I prefer not to, because two names for one bus value would bring back the ambiguity that the shared definition is meant to remove. The same rename pattern is already going through other code, with `DirectionStatus.Backward` becoming `Reverse` and `LookAheadType.ADAPTIVE` becoming `Adaptive`. This control should follow it rather than keep a private vocabulary.

The branch logic itself does not change. Only the referenced member changes, so the implement types, the attitude and system combo settings, and the comment about index 3 in IsobusSteeringDrain all stay as they are. The risk is in the numeric value. If the old local `Hitched` was not 0, or if settings are persisted by enum name rather than number, then saved configurations could load differently or fail to load. I need to check how orSettings serializes `ConnectionType` before I assume existing files stay compatible. I also need to check that this file resolves `ImplementType` from Mivatix.Common and not from a leftover local type, and search the rest of the project for any remaining `Hitched` references.

A test should select each of these guidance types and assert that `Implement.ConnectionType` ends up as `ImplementType.Hitch`, whose value is 0. It should also cover the implement type each branch sets. A settings round trip, saving and reloading a machine with a hitched connection, would show that the stored value still means hitch.